The blueprint gear decomposition result window no longer builds: its hide handler reaches the game's fly-animation service through `this`. The project needs to compile again, and closing the window should still fly the earned tech EXP and divine stone rewards to their targets.

When the window finishes hiding, `OnAfterHide` plays two flights from `Vector3.zero`. The tech EXP icon goes to `AnimTargetEnum.Tech` with `m_ExpCount` cast to int, and the Material5 icon goes to `AnimTargetEnum.DivineStone` with `m_StoneCount`. Then it returns `base.OnAfterHide()`. The trouble is `this.GameEntity`. Everywhere else except the forge window's `CreateElement` call, `GameEntity` is used as a type-level entry point and not as a member of the window. So `GameEntity` is probably static, and `this.GameEntity` does not resolve. The same pass of build fixes touches other files too: argument names, generic arguments and call shapes.

I drop the `this.` qualifier so the call goes through the type directly, just as the neighbouring windows do. I could add a forwarding `GameEntity` property on `UIWindow` instead, but that would shadow the type name and add indirection only to keep one odd call form. The asset paths, targets, counts and return stay exactly the same. A check should confirm the file compiles and that hiding the window still sends both icons flying with the right amounts.